Reopening the section settings and selecting a row that already has a user choice does not reliably show that choice, and OK may not keep it. The saved type, subtype and section should come back as stored ("I shapes HEA HEA 200") and survive another OK.

Two things in this file get in the way. The load path awaits Task.Run(LoadTypes).ContinueWith(antecedent => LoadSubTypes()), but the continuation returns a task that nobody awaits. The method returns true while the subtype maps may still be filling, so a form opened right after can find a subtype missing. Adding Unwrap() makes the await cover the inner LoadSubTypes task too. It is the smallest fix and keeps the existing continuation shape. The legacy-format reader has a second problem. It looks up each TypeName through Owner.AxisSectionTypesProvider.TypeIdByName. The legacy names are not in that dictionary, so each lookup yields id 0, and the second Add below throws. The combo index is already the XML child position i, so using i as the id keeps the map consistent.

There is a related problem elsewhere. EnableMethod fills the combos, and that can write into the row just selected before its stored values appear. That code needs to be guarded with _blockchange. A test should reopen the dialog, select the row, read the three combos, press OK, and check both the shown text and the exported beam data.